The example client session stops after the gift checks and never runs the game's own unit-test component against the server, so its round trips go untested. It should start that component the way the engine would, with the user records it expects already in place.

RunClientSession sends requests through Send and prints a summary of each reply. It looks up the example user and the friend with GetUserIdIGRequest, sends a live gift, and then reads the friend's pending gifts. The XmlRpcUnitTests component's round trips link ids to user 7. On a fresh server, probably only the users created earlier in the session exist, so those calls would point at a missing user. I plan to request ids for example-user-3 through example-user-7 first and print each returned id. If the server hands out ids in order, user 7 then exists, and if it does not, the output shows the mismatch.

I am not calling the component's methods directly. Instead I create a GameObject, add XmlRpcUnitTests with AddComponent, and call EngineHost.Step once. That way the component's lifecycle hooks run as they do in the game, and the session tests what really ships. One step is probably enough for its start logic, but I still need to check whether its requests finish within a single step. A test should confirm that the id printed for example-user-7 is 7 and that the component's requests finish without errors.